When a deck is created from a prebuilt deck, its card library is the same list object as the prebuilt deck's. Editing the new deck therefore also changes the prebuilt template and any other decks made from it. Each new deck should get its own independent card list.

Both CardDeck constructors that take a prebuiltDeck assign prebuiltDeck.cardLibrary straight into cardLibrary. That copies only the reference. Adding or removing a card in one player's deck mutates the shared list, and the change shows up in the prebuilt source and every sibling deck built from it. I want to copy the list in both constructors by building a new List<RawCardScript> from the prebuilt library. A shallow copy is enough here: the RawCardScript entries are probably shared definitions, and the problem is membership in the list, not the card objects themselves. If RawCardScript instances are ever edited per deck, that would need a deeper copy. I should check that too.

A test should build two decks from the same prebuilt deck, add or remove a card in one, and assert that the other deck and the prebuilt's cardLibrary keep their original counts. Other places that assign cardLibrary from shared data probably need the same look.